When the trailer rests in the wheat store's trigger, the parking countdown restarts on every physics step, so it never finishes and the trailer is never taken in. Unloading can also fire again. Parking should count down once and unloading should start once, from the Unload button.

OnTriggerStay runs on every physics step while a tralliBody-tagged collider stays inside. Right now it matches only on the tag. Each call sets parkingScale back to 0 and sets isVehicleStop, so a trailer that sits still keeps resetting its own countdown. UnloadWheat has no guard of its own. It hides UnloadButton and plays TralliAnimUp, and the grain stream follows 2 s later, even when no unload was offered.

I am gating the trigger on !isVehicleStop && !storeCamera.activeSelf. The first flag covers a trailer that is already counting down, and the active store camera covers one that has been taken in. I prefer this to moving the logic into OnTriggerEnter because the tests drive the store by resting in the trigger. UnloadWheat returns early unless UnloadButton is active, so unloading begins only from the offered button. The sibling sale script needs the same guards. It also calls UnloadWheat straight from the trigger and now starts WaitForStop there. Tests should rest the trailer and check that it is parked at TralliPos with the button shown. They should then check the partial and final wheat counts while the trailer is still resting.